Several BiPRO data-type enumerations in our model reject values that real partner and tariff data now contains. This affects the enum that ends with the Unterstützungskasse options, the one with the Zulagen-related options, the one ending with the Entgeltumwandlung-with-Zuschuss option, and ST_Foerderungsberechtigung. When a message carries one of these newer codes, deserialization fails or the data cannot be represented. These codes include further eligibility states, contribution bases and financing forms. Each enum should accept and round-trip the additional values exactly as they appear on the wire. Every value that already exists must keep working unchanged.

Today these enumerations in SYRIVO.Net.DM.Bipro.Datentypen are closed lists. Each member carries an EnumMember attribute whose Value is the literal string expected in the serialized data. Examples are UnterstuetzungskasseIntern, Zulagenoptimiert, Entgeldumwandlung_mit_Zuschuss, and J and Unmittelbar in the Förderungsberechtigung enum. A data-contract style serializer maps incoming text to a member only through those Value strings. A code that is not listed has no target. The result is probably an exception during deserialization rather than a silent fallback, so a whole message fails because of one unexpected field.

The need comes from the data, not the code. Partners send more codes than we model. For the Förderungsberechtigung type alone that includes Ja/Nein variants with numeric prefixes, "mittelbar_1", "uneingeschränkt_0", "nichtFoerderberechtigt", "unbestimmt" and allowance or deduction choices. The other three enums need a handful each: DI, investment-risk and vesting options; net, gross and tax-optimised contribution bases; and purely employee-financed funding. The least invasive fix is to extend each enum with members whose Value matches the wire string exactly. I could make parsing tolerant, for example by mapping unknown strings to a catch-all or storing raw strings, but that weakens the typed model. It would also diverge from how the rest of the project handles this. Several sibling enums in other files get the same treatment at the same time.

I append the new members at the end of each enum instead of slotting them in alphabetically. Nothing assigns explicit numbers, so the underlying integers follow declaration order. At least one enum elsewhere documents that its codes follow declaration order. Appending keeps every existing ordinal stable in case anything persists or compares them numerically. I spell the attribute as System.Runtime.Serialization.EnumMember, which is equivalent to the short EnumMember form already used nearby.

Some values need care. "_1_Ja" and "_0_Nein" begin with an underscore and digit. Since the member names are identical to the Values, no mangling is involved, but the Value strings must stay verbatim. Two values contain umlauts: "…mittelbarbegünstigt" and "uneingeschränkt_0". C# accepts these as identifiers, but the source encoding must preserve them, or the Value string will no longer match incoming data. Some new values overlap semantically with existing ones, such as J versus "_1_Ja". I keep them distinct rather than aliasing, because one member cannot carry two Values and both forms may occur. Code that switches over these enums, or maps them to display text or other models, probably has default branches. Those still need a look so the new members are not silently misclassified.

A test should round-trip each new member through the serializer and assert the exact serialized string, including the umlaut and underscore-prefixed values. It should also deserialize each raw string back to the expected member. It should pin the numeric values of the existing members so later additions cannot reorder them.